Callers holding a session diagnostics helper sometimes need to write a message under a different logging category. Today they must build a separate helper for that category by hand and choose a level themselves. They want a simple way to log a lazily built message under a named category, at the lowest level, through the helper they already hold.

The helper is bound to one `_loggingType` and to either a `_session` or a `DataSourceName`. Its existing `WriteToLog` overloads take a minimum level and a `Func<string>`, and they always log under that bound category. Code elsewhere probably calls `WriteToLog` with a `SessionLoggingType` and a delegate, so I add an overload with exactly that shape. If the requested type matches `_loggingType`, I reuse `this`. Otherwise I build a new `SessionDiagnosticsHelper` for the requested type. I use the session constructor when `_session` is set and the data-source-name constructor when it is not, so the message stays tied to the same context. Then I call `WriteToLog(1, getmessage)`, which means level 1, the lowest.

I considered adding a logging-type parameter to the leveled overloads. That would touch more callers than this narrow entry point does. One edge case is a helper built only from a data source name, with no session; the null check on `_session` covers it. Keeping the message as a `Func<string>` leaves it lazy, so it is built only when logging is on. Tests should cover three cases. With a matching type, no new helper is made. With a different type, the message goes under the requested category. With a null session, the fallback to the data source name is used.